When a reward moment gets more prizes than it can show, the consolidation step has no effect. The items are still built from the original, unconsolidated list, and the caller's list should not be touched either. The displayed prizes should reflect the consolidated set.

Right now AdjustPrizesCount reassigns its parameter to the result of RewardsHelper.ConsolidatePrizeList when the count is over MaxPrizesToShow. That only rebinds the local variable. The foreach in the calling method then iterates the original list, so consolidation never reaches the items. The doc comment even admits this. I could make AdjustPrizesCount return the list, but mutating in place keeps the call site simple.

To do that safely, I first copy the incoming prizes into a new list in the caller, so clearing it never affects whoever passed it in. Inside AdjustPrizesCount I copy the consolidated result into a fresh list before calling Clear. That guards against the helper probably returning the same instance or a lazy view over the input. Then I refill the list with AddRange. The existing follow-up check, which logs an error if there are still more than MaxPrizesToShow prizes, still sees the consolidated count. The comment needs rewording to match.

A test should check three things: more than three prizes get consolidated before the items are built, the caller's list is left unchanged, and the error path still logs.